The employee transfer details returned for the logged-in employee do not reliably show who made each transfer: the "TransferBy" value should be that person's user name, not a raw or missing value. This JSON should also come from the same shared place that builds other employee JSON, rather than from a hand-built copy in this handler, so the output stays consistent everywhere it is used.

Today the handler calls spEmpGetEmployeeTransfer with @EmpId set to SUserId and walks each row into a dictionary. TransferDate is formatted dd-MM-yyyy, or left empty when null. FromBranch, ToBranch, OldDUID, NewDUID and TransferBy are copied with Convert.ToString. Status is "Pending" when ApprovedOn is null, otherwise ApprovedOn formatted dd/MM/yyyy. The result goes out through Jayrock under a "Transfer" key. TransferBy is whatever the procedure returns in that column, so if that is an id or nothing, the client never sees a name. Fixing it here alone would keep a second copy of this JSON shape alive next to the shared GaldaLia.CreateJsonClass. So I'll call ocJson.GetEmployeeTransferJson(SUserId), built with vAccountId. That method still needs a look: it has to exist and produce this exact shape, with the same date formats, the Pending rule and the "Transfer" wrapper, and resolve TransferBy to the user name.

The shared class reports problems through ErrorFlag and ErrorLog instead of throwing. I'll turn a set flag into an exception so the existing catch block handles it the same way it handled database errors before. The test should insert a transfer whose TransferBy is the user's id. It should then check that the date and branch names are unchanged and that "NewDUID":"77" is followed directly by "TransferBy" with the user's name, which pins down both key order and the name lookup.